The settings and login screens no longer compile reliably because the short `Resources.Language.X` lookups for localized strings have become ambiguous, or now resolve to something other than the app's own localized string class. The layers/settings page uses this form for its title, its section headers, and its item labels. The popup and login views use it too. Every localized-string reference should point clearly at the EZCollector resource class again, so the project builds and the UI keeps showing the correct translated text. The screens' look and behaviour should stay exactly the same.

This settings page builds its layer list in code. It sets the page `Title` to `Layers_LayersListTitle`. It adds `CustomListItem` headers for forms, maps and map tools, and labels for the track item, the "unavailable" note, the base map, the zoom control, the measure tool and map labels. Each string is fetched as `Resources.Language.Something`. That form only works because, inside the `Torvoza.Mobile.Application.EZCollector.Views.Settings` namespace, the compiler walks up the enclosing namespaces and finds `Torvoza.Mobile.Application.EZCollector.Resources`.

The lookup is fragile. Any other symbol called `Resources` that the compiler finds first wins, or makes the name ambiguous. That symbol could be a type, a namespace brought in by a using, or something from a package. This probably happened as other using directives and dependencies in the project shifted; one nearby view is also gaining `using Xamarin.Forms.PlatformConfiguration;`. The login view has the same kind of problem with `Settings.Application`, where `Settings` can also mean the `Torvoza.Mobile.Application.EZCollector.Views.Settings` namespace. So the cause is name resolution, not the strings themselves. I haven't pinned down exactly which new symbol is shadowing `Resources`, and that still needs a look, but the fix doesn't depend on it.

I see three ways to fix it. The first is to write `EZCollector.Resources.Language` at every call site, which the collect view does. The second is to use `global::` with the full namespace everywhere. The third is a using alias to the fully qualified `Torvoza.Mobile.Application.EZCollector.Resources.Language` class. The partial qualification still depends on the namespace walk and only moves the weak point one level up. The `global::` form is unambiguous but very noisy across dozens of label initialisers. An alias written with the full name at the top of the file is resolved from the global namespace, so no local `Resources` can hijack it. Each call site also stays about as short as before. I'll use the same alias name in this file, the power-options popup and the login view so the pattern is recognisable. I'll check that the alias name doesn't clash with any existing identifier in those files.

Behaviour should not change. `Language` is presumably the resx-generated static class, so each property still reads its value at the moment the control is built. Culture handling stays exactly as it was. I'm only changing which symbol the compiler binds to, not when or how the text is read. The icon file names, margins, colours and other layout values stay untouched. The replacement has to be complete within each file: one leftover `Resources.Language` would keep the build error alive, and a grep for the old form is the easiest check.

Other views in the project use the same pattern, and the problem will show up there too. The login view and the popup get the alias. The login view also gets a fully qualified `Settings.Application` singleton reference. The collect view takes the partial-qualification route and drops some unused usings. Any other file that still writes `Resources.Language` should be swept the same way. A fully qualified form is the safest fix anywhere else `Settings.` or `Application` is resolved relatively.

The main test is a clean build of the shared project. Beyond that, I want to check that this page still shows the right localized title and section headings, preferably under more than one culture. That confirms the alias binds to the real resource class and not to some other `Language` type with matching member names.